The replay flight simulator uses several local names that say the wrong thing. A per-step distance in nautical miles is named as if it were a groundspeed. An indicated-airspeed target is called an "exit" target. A sideways touchdown offset is called longitudinal. A computed output latitude is named like a sine. The earth radius is written out as a literal in two helpers even though a named constant exists. One arithmetic cast is redundant. Please clean these up so the code reads the way it behaves. Simulated replays must come out exactly the same.

The en-route loop in the simulator works out a vertical target, then a speed called `exitTarget`. That speed becomes `speedKt`. It is also passed to `AddPoint` in the slot that sits after the groundspeed-like `speedKt`, so it is plainly the indicated-airspeed target for the step and not anything to do with exiting. The loop then computes `gs = speedKt * interval / 3600`. That value is knots multiplied by seconds divided by 3600, which is a distance in nautical miles. It is added to `flown`, and the cheat windows use it as the width of one step. Calling it `gs` invites someone to treat it as a groundspeed later. I want `iasTarget` and `stepNm`.

Two helpers further down have the same kind of problem. In the runway touchdown helper, `longitudinalMeters` holds the "offcenter" offset. It is applied along `bearing + 90`, which is across the runway, so it should be `lateralMeters`. In the destination-point routine, `sinLat` is the result of `Math.Asin(...)`, which makes it the output latitude in radians, not a sine. It is later passed through `Math.Sin` and `Deg`, and that reads backwards with the current name. `latOut` sits naturally next to the existing `lonOut`.

`GreatCircleNm` and `Midpoint` both hardcode 3440.065. The destination-point routine already divides by `EarthRadiusNm`. I will use the constant in both places so there is only one source for the radius. This only keeps the outputs the same if `EarthRadiusNm` equals 3440.065. I still need to check its declaration, and if it differs I will hold off on that part rather than shift every distance. In the takeoff roll, `(double)30 * (i / 5 + 1)` has a cast that adds nothing. With `i` stepping 0 to 25, the product stays a small integer. Without the cast, `Math.Min` takes its integer overload and the result widens to double on assignment, so `gsRoll` gets the same values.

I considered going further, for example pulling the speed schedule into its own method, or renaming the parameters of `AddPoint`. I decided against both. The aim is readability with no change in behaviour. A structural rewrite of the loop would make it harder to confirm that the replays are unchanged, and `AddPoint`'s signature is probably used by other callers. Local renames stay inside their methods, and the compiler catches any usage I miss.

For edge cases, every rename has to cover every use, not just the declaration. That includes `exitTarget` in the "unstable" and "fast" overrides, the three cheat checks against `gs * 1.01`, the `longitudinalMeters == 0` short-circuit, and the second `Math.Sin(sinLat)` inside the `Atan2`. None of these names should clash with existing locals. `stepNm`, `iasTarget`, `lateralMeters` and `latOut` need a quick check against their scopes, because `lat` and `lon` are already taken in the loop.

The right test is a golden comparison. Run the simulator for a fixed route with each mistake and each cheat mode ("fast", "unstable", "offcenter", "teleport", "fuel", "slew"), then compare the generated points and events before and after. They should match exactly, including the touchdown coordinates for "offcenter" and the `GreatCircleNm` distances. An exact match would also confirm that the radius constant really is the same value.